When the player clicks to finish the chase, the break sound is cut off almost immediately. The source it plays on is silenced at the moment of the click. The sound should be heard in full before the ending goes quiet, so the finale lands properly.

In the chase-end coroutine, the zone's AudioSource volume is set to 0 right after the fade-out starts, before CalculateScore and the two-second wait. The break sound plays on that same source at the click, so zeroing the volume mutes it straight away. The fix is to move the volume reset until after the WaitForSeconds(2). That way the sound plays during the fade and the source is silenced only afterwards. I would rather do this than play the break sound on a separate source: the timing already exists, and the rest of the sequence stays as it is.

The test should set up a breakSound clip and click in the zone. It should then assert that "break" was played and that the zone's AudioSource volume is still 1 while the sound runs. After 2.1 seconds, the existing checks for the survival message and the removed Point should still pass.